The lobby's multiple-user popup keeps a shrunken background. After it is shown once without a third player, the background stays at the short height. A later popup that does include a third player then shows that third row spilling past the background. The background should return to its full height whenever a third player is present.

Right now showMultipleUser sets spriteBG.height to 320 and hides the third row when @params["id2"] equals 0. In the else branch it only reactivates user2GO and fills its label. Nothing there ever restores the height. Because the component is reused, the first two-player request permanently shrinks the sprite, and every later three-player request draws its third row outside the background. The full height is whatever spriteBG has in the scene, so I'd rather not hardcode a second magic number next to the 320. I'll capture spriteBG.height in Start into a private fullHeight field and assign it back in the else branch. Start runs before any popup can be shown, so the captured value should be the original unshrunk height.

A test should show a two-player popup, then a three-player one, and check that spriteBG.height equals its initial value and user2GO is active. It should also check that the reverse order still yields 320.